Closing the main window currently toggles the preview, so it opens the preview if it was closed. Cleaner pages saved from the editor also never reach the recent-cleaners list. Closing should only close the preview, and each saved cleaner should appear in that list under its file name.

After Document_ConfirmClose succeeds, ConfirmClose runs CommandShowPreview.Execute(false). As the comment on ConfirmClose says, that command toggles the preview with ActionShowPreview. If the preview was closed, confirming the close opens it. I will call _ShowPreview(false) directly, which states the wanted state instead of flipping it. This probably goes through the same code the command uses, minus the toggle, but I still need to check that _ShowPreview(false) does nothing when the preview is already closed.

In the save path, the MRU check tests for EditorCleanerModel, not PageEditorCleanerModel. The comment admits it matches only types that derive from EditorCleanerModel. So cleaner pages probably never get added to the list. It also passes streamPage.Name, which may not be a path. I will pattern-match PageEditorCleanerModel and pass its FileName. The job MRU call stays as it is.

Tests should check two things. Confirming a close with the preview closed leaves it closed. Saving a cleaner page puts its FileName in the cleaner MRU list.